The test helper that builds a new data file does not do what the real program and new-file wizard do. It skips setting the language that startup sets, and it creates the file with no starter category and no commodities, which a real user can't save. Tests should build their file the way the program does: language set first, and one starter category (chosen by the caller, "A" when not given) with all its commodities picked.

Right now the NewDataFile constructor installs common settings, creates the database with AEDB.AEDatabase.Create using "en", opens it, and calls mgrNewDatabase.CreateDataFile with an empty ArrayList of categories and an empty commodities dictionary. It never calls glbCulture.SetLanguage, yet the program's startup does that before any file exists, so anything in file creation that reads the current language probably behaves differently under test. The empty category list is also a path the wizard never sends. If CreateDataFile now requires a category, or requires at least one selected commodity for a category that has commodities, the helper either fails or tests a state no user can reach.

I'll set the language to "en" first and assert on the result with glbError.ErrorMessage. Then I'll add an optional strCategory parameter defaulting to "A" and pass it as the only category. For commodities I'll take everything GetStarterCommoditiesForCategory returns, the same way the wizard's own test setup picks them. A category with no commodities gets no dictionary entry, so I won't send an empty list for it. Because the new parameter is optional, current callers keep working. Tests should check that the file is created for the default category and also for a category without commodities.